The text dump of the screen lists popups and labels but says nothing about the minions running on the road, so a test or script cannot tell whether the run actually spawned any. The dump should also list the active minions by object path. Those full paths, copied straight from the dump, should then work for finding the object too.

Today `Show()` prints each open popup (a `PopupController` or `TabPanelController`) and then every active `UILabel` with its path and text. Minions have no label, so they never appear. I want a line per active object that carries a `Minion` component, printed as "minion: " plus its `Path`, placed after the popups and before the labels. The boot test can then assert that `Minion001(Clone)` sits under `GameScene(Clone)/m_minionsController/m_minionParent`.

Printing full paths exposes a gap in `FindObject`. It matches when `go.name` equals the argument or when `Path(go)` ends with "/" plus the argument. A full path starting at a root object fails both checks unless the object is itself the root, so a path copied from the dump cannot be looked up. I would rather not add a third clause. Prepending "/" to `Path(go)` before the `EndsWith` test covers all three cases: a bare name, a partial path, and a full root path. The match still lands only on a boundary between segments, so "Minion001(Clone)" cannot match a name such as "XMinion001(Clone)". `LastOrDefault` over active objects stays the same.